In the service client, the parameter of UploadPreAsync that holds the upload-prepare request is named uploadReuseIn, and its doc comment only says "Upload reuse in." Neither matches its PreUploadRequest type or says how it is sent. Give it a clear name and an accurate comment so callers know what to pass. Behaviour must not change.

Right now UploadPreAsync takes a PreUploadRequest called uploadReuseIn. It serializes it with JsonConvert.SerializeObject and posts it through HttpHelper.HttpPostRequestAsync as the body, with EnumFile.RequestDataType.Hdc. The name reads like something left over from a different operation, and the XML doc says nothing useful. I am renaming it to preUploadRequest, after its type, and rewriting the param doc to say it is the prepare request sent as the JSON body. I am doing the same kind of cleanup in GetQueryURL, where ps and p become properties and property.

The serialization call has to use the new name. Everything else stays as it is: the services and category parameters, the exception handling, and the endpoint call. I am leaving the types and the method signature order alone so existing callers still compile. The one risk is a caller passing the argument by name, since `uploadReuseIn:` will break. I still need to search the solution for that. No new test is needed beyond confirming the build and the existing upload flow.